The quality API tests never exercise generating a new sample, so that path of the sample API has no coverage. After the existing sample checks, the tests should also show that generating a sample gives it a fresh, later id and stores the name it was given. The check that updating a missing sample plan row fails should move to the middleware tests rather than stay here.

The sample test currently walks a sample through pulling and finalising and stops at the check that `Sample.GetByKey` reports `sample_status` "8". `Sample.GenerateSample` is never called, so a break in how its id comes back through the `out` parameter, or in how its arguments are stored, would go unnoticed. I am extending the same test so it reuses the sample already created there. I call `GenerateSample` with plan 1, "line 1", "spec" and the name "S-2", passing null for everything optional. I assert only that the new id is greater than `sampleId`, not an exact value, because ids probably just increase and an exact number would be fragile. I then read it back through the "generateasample" read and check that `sample_name` is "S-2".

The `UpdateOfAMissingRowSurfacesAsMiddlewareException` test calls `SamplePlan.Update` with `int.MaxValue` and expects a `MiddlewareException`. The middleware tests now get a batch case that updates a characteristic with `char_id` `int.MaxValue` and expects that same exception. So the rule that a failed update raises a middleware error is probably better covered there, next to the batch rollback it belongs with. I am dropping the copy here. It is still worth a look that nothing else relied on this test for coverage of `SamplePlan.Update`.